Three problems in the oscillogram records form. First, the convert-complete handler can be raised from a background thread, and it then touches form state off the UI thread. Second, when zipping the downloaded oscillogram files into an archive fails, the downloaded copies are deleted anyway, so the user loses the data. Third, when a file's extension yields no number, the code moves on as if nothing went wrong. The handler should run safely regardless of the calling thread, files should be kept if archiving fails, and an empty extension number should be treated as a failure.

ConvertCompleteMethod reads m_RealShowOscills and works with form state, but ConvertCompleteEventArgs probably arrives from a converter running on a worker thread. I want the usual WinForms marshalling at the top of the method: if InvokeRequired, re-enter the same method through Invoke with the same args, then return. Invoke on a form that is being torn down throws, so I check Disposing before calling it. A small race during disposal is still possible, but this covers the common shutdown path. I pick Invoke over BeginInvoke so the caller keeps the synchronous behaviour it has now.

In the archive method, the files in m_filesToArchieve are deleted after the try/catch whether or not the ZipPacker step succeeded. The comment even says so. That is wrong: on a failure the user sees the error, but the only copies are gone. I'll set a local flag right after the using block around Zip() closes. The flag is set after the using, so disposal of the packer also has to succeed. The delete loop then runs only when the flag is set. The comment gets updated to say the files are deleted only when zipping succeeds. The list is still cleared afterwards, so a failed batch probably leaves its files on disk for the user to retry or recover manually.

Further down, exceptionOccurred starts as false and is only set inside the branch where extNumber is non-empty. An empty extNumber therefore looks like success. Initialising the flag from extNumber == string.Empty makes that case count as a failure, and the existing downstream handling of exceptionOccurred takes over. A test should check that a failed zip leaves the source files in place, that a non-numeric extension is reported as a failure, and that the convert-complete event fired from a worker thread doesn't throw a cross-thread exception.